The popup's spawn code and its stat display code contain needless indirection. A static field briefly holds the unspawned prefab, and local aliases point at the HP text field. This makes the code harder to read. The goal is for the code to read directly while behaving exactly as before. It is part of a broader tidy-up of instantiation code across the UI scripts.

Today, when `_instance` is null, the spawn path first assigns the loaded prefab from "Prefabs/MysteryGiftReceive" into `_instance` and then overwrites it with `Instantiate(_instance)`. For one statement the static field refers to the asset, not a scene object, which is misleading. I'll pass the `Resources.Load` result straight into `Instantiate` so `_instance` only ever holds the clone. If the load returns null, `Instantiate` still fails just as it does now, so nothing changes there. In `ShowNewStat`, two locals, `hp_tmp` and `tmp`, are plain aliases of `hp_textpro` and are used only to set its color and its text. Using the field directly is equivalent. The other two fields, `att_textpro` and `def_textpro`, are already handled that way.

The same cleanup belongs in the sibling windows: dropping redundant `as` casts on the generic `Instantiate`, and folding temporaries that are returned or stored right away. This is pure refactoring. A quick check is enough: spawning the popup should still give a clone with `show_timer` and `force_item` set, and the HP label should still show `HeroHP` in the current colour.